In the endless dungeon chooser menu, the "last floor" label grows every time the menu is opened again on the same object. The floor count is appended over and over, for example "Last floor 20 20 20". The label should always read the original label text followed once by the current dungeon's unlimited floor count.

Right now INI sets the current dungeon data and then does `tmesh_LastFloor.text +=` with a space and `floorsUnlimited`. The label object persists, so the text it starts from on a later INI already holds the previous count, and every call stacks another number on the end. The existing comment even says so. Choosing a different dungeon makes it worse, because the old dungeon's count stays in front of the new one.

I'll add a `lastFloorBase` field and capture the label's text the first time INI runs, while it is still the untouched base. After that I assign base, space and count instead of appending. A null check fits as the "not yet captured" marker. I'm not hardcoding or localizing the base string myself because the label's authored text is what it should show now. One catch: if the label's base text is changed elsewhere after the first INI, this cached copy would go stale, so that probably needs a look. A test should call INI twice, including with a different dungeon, and check the label holds exactly one count, the current one.